The layout tests do not yet cover several property features that documents rely on. These are arithmetic expressions in lengths with correct operator precedence, and percentage margins resolved against the width. They also include white-space='nowrap', the font shorthand's line height staying on its own block, and page-break-before/after='avoid' keeping a heading with the block next to it. A regression in any of these would pass unnoticed today. Tests are wanted that pin each behaviour down with concrete positions and page contents, so later changes to the layout code cannot quietly break them.

The test class already lays out small FO snippets through the Layout helper. That helper returns one dictionary per page, mapping each word to its X and Y position. Existing tests compare those positions against multiples of Cm and against 14.4, which is the default line advance the float test already uses. I'm only adding tests here. The behaviour itself should already be in the engine, so the job is to state it precisely enough that a regression fails.

For expressions I use a start-indent of '2cm - 0.5cm * 2 + 0.5cm'. The product must bind first, and the sum and difference then go left to right. That gives 1.5cm, which puts Bb at 2.5cm, and a wrong precedence or right-to-left evaluation would land somewhere else. In the same layout, a margin-top of 10% on the third block checks the percentage base. It should be the 8cm width, so the gap from Bb to Cc is one line plus 0.8cm. A height-based reading would give a different number.

For nowrap I add enough words with a 4cm end-indent that they would normally wrap. Then I assert that the rounded Y values collapse to a single distinct value. Rounding to one decimal avoids tiny floating differences, and Math.Round needs a using System at the top. For the font shorthand, '12pt/30pt Helvetica' with preserved linefeeds should put 30pt between Aa and Bb. The following plain block must fall back to 14.4, which catches a line height leaking past the block that set it.

For page-break avoid I reuse Blocks(6), which probably fills the first page nearly full, so that the last pair would otherwise be split. Two cases are worth checking. With 'after' on the heading, and with 'before' on the text, both Heading and Text must be the only words on the second page. I sort the keys so that the order of the dictionary doesn't matter. If Blocks(6) turns out not to push the pair to a page edge, the count needs adjusting, so I'll check it before relying on it.